The iWLAN popup view models take their option and composition names from a shared string table in the generic user-selection engine. That table mixes iWLAN-specific names such as cable type, SFP ports and client into the base library. It is also one flat list, so it does not show which composition each name belongs to. The product should own its own structure names, grouped by composition: client selector, access point selector, device accessories and globals. The popups should bind to the same options as before, with no change in behaviour.

The client popup view model declares each option with an attribute such as UserSelectionTextOption or UserSelectionBoolOption, and each one takes its name from CompositionStrings in the engine's Strings namespace. The same table supplies the name compared in the change handler, where CompositionStrings.Client is checked against model?.Option.Name before the chosen device value is copied into the client composition. So the base engine holds names that only make sense for iWLAN, and a single flat CableType or InternalAntenna entry serves both the client and the access point popups. From the name alone you cannot tell which composition an option lives in.

My plan is to point every reference at a product-side IwlanStructureNames type in the Model.IwlanConfigurator namespace, using nested groups. Client-only options (CableType, Client, InternalAntenna, Placement) go under ClientSelectorComposition. Accessory-style options shared across popups (DevicePlug, KeyPlug, MontageKit, the SFP port entries) go under DeviceAccessories. Count and InfoText go under Globals. I could keep CompositionStrings and merely re-export its values, but that leaves the product's vocabulary in the base. Inline literals, as the new ArticleRowViewModel uses for "Count" and "Mlfb", would also work, but here the Client name is needed both in an attribute and in runtime code. Repeating a literal in both places invites drift, while one shared constant keeps them tied together.

Attribute arguments must be compile-time constants, so the new members have to be const strings, not static readonly fields. The string values matter more than the identifiers. The engine probably resolves each attributed property by matching that name against the option names in the composition model. If a value differs from the old one, the property probably ends up unbound, with no compile error. This is most likely for PlacementOption, because its constant changes from PlacementOption to Placement, and I need to confirm that the value is unchanged. The Client comparison must use exactly the constant the attribute uses. Otherwise the copy into the client composition never runs, and only the refresh still happens. Senders that are not text options keep their current behaviour: the null-conditional makes the name check fail, and only the refresh runs.

Once nothing refers to the Strings namespace, its using goes. The Diagram, StateManagement and Cyravex.UI.Prism.MVVM usings also look unused in this file, so I am dropping them and letting the compiler confirm that. Nothing else in the class body changes, including the display types and the isvisible flags.

The same conversion has to happen in the sibling popups. The access point popup needs an AccessPointSelectorComposition group, including a nested RCoax group for its internal-text options. The controller-style popup takes ControllerRedundant and the SFP entries from DeviceAccessories. After that, I still need to check whether anything else in the product uses CompositionStrings before deciding what happens to that table in the base.

A test should go through the attributed properties of each popup view model, build it against a representative composition model, and assert that every property gets bound to an option. That catches a mistyped or renamed value. A second test should select a client device and check that the value reaches the client composition. It should also check that clearing the client leaves the existing device value untouched, and that a non-text sender only triggers a refresh.